The financial audit screen should show the most recent audit entries at the top, but it does not reliably do so today. A change just made, such as reversing a payment, should appear as the first row. Otherwise admins reviewing recent financial activity miss or misread it.

FinancialAuditView fills its grid from financial_audit, aliasing entity_id to ID, and sorts with ORDER BY id DESC LIMIT 2000. In SQLite an unqualified name in ORDER BY is first matched against result-column aliases, case-insensitively. So "id" binds to the ID alias, meaning entity_id, and not to the audit row's own id. The grid ends up sorted by the affected entity's id. Because of the LIMIT, the newest entries can even fall outside the 2000 rows shown.

The smallest fix is to qualify the sort key as financial_audit.id, which cannot match an alias. Renaming the visible ID column would also work, but it changes what admins see. Sorting by created_at risks ties within the same second, while the row id still gives insertion order.

A test should reverse a payment by setting is_reversed=1 on the lowest-id payment, since a low entity id is what the old sort pushes down. It should then open the view and check that the first row is Entitet "Payment" with Operacija "UPDATE", and that the new values contain "reversed":1. That also checks, probably via triggers, that the audit data reaches the grid. The test should use the Serbian column captions the grid actually shows.